Commands recorded by the command manager break when the app runs on a machine whose locale uses a comma as the decimal separator. Vector3, Color and Quaternion arguments, and plain float or double arguments, are written with the current culture's formatting. A value like 1.5 becomes "1,5", which collides with the comma used between components. Reading it back then misparses or throws, and a failed component read can end in a bad cast. Serialized command lines should round-trip the same way on every locale, and a malformed composite argument should be reported as a parse failure, not a crash.

The command manager turns arguments into text and back. On the writing side, Vector3, Color and Quaternion are built by string concatenation. For example, "Vector3( " + v.x + ", " ... calls float.ToString() with the current culture. Arguments that match none of the type branches fall through to arg.ToString(), which also depends on culture for floats, doubles and similar types. On the reading side, the simple float and double branches call float.Parse and double.Parse with no format provider, so they also use the current culture.

Under a culture such as German or French, the writer emits "Vector3( 1,5, 2, 3 )". The component separator is ", " and the decimal separator is now also a comma, so the reader cannot tell them apart. The composite branches make this worse. They call ParseArgument three or four times, ignore its boolean result, and cast the out object straight to float. When a component fails to parse and comes back null, unboxing it with (float) throws instead of letting the caller see a clean failure.

The fix is to pin both directions to CultureInfo.InvariantCulture. For the composite writers I call ToString(CultureInfo.InvariantCulture) on each float component. For the fallback branch, Convert.ToString(arg, CultureInfo.InvariantCulture) is the natural choice. It uses IFormattable when the type supports it, so numbers come out invariant, and for other objects it behaves like ToString. For the float and double readers I pass CultureInfo.InvariantCulture to Parse. I could instead set the thread's CurrentCulture to invariant at startup. That would hide the problem only for this code path, would change formatting everywhere else in the app, and would still leave the parser fragile if someone changed the setting. Explicit providers at the exact points of serialization are local and self-documenting. The int branch and others below it probably deserve the same treatment later. For this change the main issue is the separator clash with fractional values, so I limit the parse edits to float and double.

For robustness, each composite component read gets checked. If ParseArgument returns false or yields null, I set value to null and return false right away. That matches the method's existing bool-return contract and avoids the invalid unbox. I still need to check how callers react to a false return from these nested cases. They probably already handle it for other failing argument types.

Edge cases include negative numbers and exponent notation. The invariant "R"-less default ToString for float may emit "1E-05", and invariant float.Parse with its default styles should accept that. Infinity and NaN come out as "Infinity" and "NaN" in invariant culture, and those should parse back too. Another edge case is an input string that is just truncated, such as "Vector3( 1, 2" with a missing component. That case should now fail cleanly rather than throw.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then round-trip a Vector3, a Color, a Quaternion and a bare float with fractional values through the formatter and ParseArgument, and assert equality. Another test should feed in a composite with a non-numeric or missing component and assert that ParseArgument returns false with a null value instead of throwing.